Several interpreter problems show up together. OPEN ignores the directory set with a `cd` through SHELL$, so files land wherever the process happens to be running. Calling a freshly created, empty module from inside a running program misbehaves, and the caller's open file handles do not survive the return. After `module 9` reports that the module does not exist, typing NEW, a numbered line and RUN in the shell should still work. The existing tests should cover all three cases so these paths keep working.

Today the OPEN builtin hands its string argument straight to fileTable.openFile. A relative name is therefore resolved against the process working directory, not the interpreter's defaultPath. A program that runs SHELL$("cd sub") and then opens "t.txt" expects the file inside sub. Combining defaultPath with the name before opening fixes that. The file test can prove it by running from Basic.Home() as the working location, with a pre-created "sub" directory inside it. Its STATS/FILES$/ERASE expectations should still hold against the same directory.

The module-return path has two faults. When a non-interactive module finishes, the interpreter calls gotoEnd and then initContext(false, false, false) unconditionally before popping the runtime stack. If a running program calls another module, returning from it reinitialises the context under the caller. That probably drops the caller's open handles, so a later PUT H fails. I'll pop first and only reinitialise when the stack is empty or the new top is interactive. Separately, gotoEnd assumes at least one line exists: with an empty list it indexes element -1. An empty module from MODULE() hits exactly that. Guarding with lines.Count > 0 covers it.

For the shell, interactive line entry looks up moduleTable.get(currentModuleIndex). After `module 9` errors, the current index probably no longer matches an existing entry, so NEW followed by "10 PRINT 1" has nowhere to go. Using getOrAdd lets entry succeed instead of failing on a missing module. I'd rather not touch the `module` command's validation itself, since the error message there is already what the test expects.

While in this area, the GOTO jump logic assigns currentLine from jumpTable before checking bounds, and the check compares the already-assigned value. I'll validate jumpTable[num] first and assign afterward, so a missing target reports error 196 with "Line = 15" cleanly. That belongs in the error-handling tests, not here.

The file test must pin down several things. Line 5 changes directory and creates an empty module. Line 10 writes "one", runs MODULE M, and then writes 2 to the same handle. Reading back must give "one\n2\n". The STATS, FILES$ and erase output stays as before, and the non-existent-file error still appears. The shell test must end with "Module does not exist", then three prompts, then "1", showing that NEW, line entry and RUN work after the failed module switch. Other files need matching checks, and any other caller of initContext on module exit still needs a look.